When saving the special account codes fails on this settings form, the form tries to put every code back to its previous value, but it does so through a hand-kept list of eighteen properties matched by position. Any property missed from that list, or listed in the wrong order, is silently left in the failed state or restored into the wrong field. After a failed save, all of the special-code settings should come back exactly as they were before, without each new setting having to be added by hand.

Before writing the text box values into the static VizheCode properties, the handler copies eighteen of them into a string array. It then assigns the new values and, in the else branch of a check I still need to trace (probably the save result), writes each array element back by index before calling cynevoControl.ErorInSystem. The snapshot and the restore are two separate hand-kept lists. They must name the same properties in the same order, and together they must cover every property the form changes. Adding a property to VizheCode, or reordering one list, breaks the rollback with no compile error.

VizheCode already appears to offer SerializeProperties, which returns a single string, and LoadData, which takes that string back. I plan to snapshot with the first and restore with the second, so the class that owns the properties decides what a full snapshot is. I am not keeping the array and only checking it more carefully, because that leaves the same duplicated knowledge in the form. I still need to confirm three things about this pair. SerializeProperties must include every property the form assigns, including CodeKalaBOM and the two CodeMoeinAshkhas values. LoadData must read exactly that format. Restoring must only set the in-memory values and must not also persist them or have other side effects. Null or empty codes need to round-trip unchanged, and so do codes that contain whatever separator the serializer uses.

This stays inside the one handler, and the success path is unchanged. A test should populate VizheCode with known values, including empty ones, change every field on the form, and force the failure branch. It should then assert that every property, including any the form does not edit, equals its value from before the save attempt.